The test helper that paints an object into a 100×100 bitmap always uses a frame where one unit is 50 pixels, Y up, on white. Some shapes need a bigger or smaller unit to check their outlines properly. The helper should take an optional scale, and existing callers should keep working unchanged.

Today `Render(IBaseObject o)` builds a 100×100 bitmap, clears it to white, translates the origin to (50, 50) and applies `ScaleTransform(50, -50)` before calling `OnPaint`. So a unit radius fills the image, and that scale is fixed. The new shape tests need pixel counts and single-pixel probes. For some geometry a different scale would be handier, to zoom in on a thin border or to fit a larger outline in the frame. Copying the whole helper for that would be wasteful.

I am adding an optional `float scale = 50` parameter and using it as `ScaleTransform(scale, -scale)`. The bitmap size and the translate to (50, 50) stay as they are. With 50 as the default, every existing `Render(shape)` call gives the same pixels as before, so the tests that compare rendered bitmaps with `Pixels.Same` are not affected. Making it optional is better than adding a second overload because it keeps the one code path. The Y flip is kept by negating the same scale. I also need to update the doc comment so it mentions the other scale.